When the face list fills, the code that puts the cursor in the first face's search box throws a NullReferenceException if that face's ListBoxItem container has not been generated yet. The view should not crash then. It should skip focusing and carry on.

Right now the code takes FaceAllList.Items[0] and asks ItemContainerGenerator.ContainerFromItem for its ListBoxItem. It then goes straight to itemF.Template.FindName for SearchAutoCompleteBoxInTag and the "Text" part, and focuses that TextBox through a Send-priority BeginInvoke. ContainerFromItem returns null when the container does not exist yet, for example when virtualization or timing means it has not been generated. In that case itemF.Template throws. The other views in this change are reworking their ShowVisibleItems scans to run on the UI thread through Dispatcher.Invoke and fixing container lookups, so container availability and timing are probably shifting. A null container here is a real case, not just a theory.

The smallest fix is to wrap the lookup and the focus call in a null check on itemF. When the container is missing, the face gets no focus. I am not adding a retry on ItemContainerGenerator.StatusChanged. A missed focus is acceptable, and a retry would add state for little gain. box and textBox stay unchecked, and the comment should say so. A test should fill the list while the first container is not realized and confirm there is no exception and no focus call.